Pausing and resuming the game after hitting the first of a pair of transaction cubes turns movement back on. This lets the player switch lanes before the pair's second cube arrives, which breaks the pairing. After a resume in the middle of a pair, movement should stay off until the pair completes, as it would have without the pause.

PauseGame sets gamePaused, calls DisableMovement and stops Unity time. ResumeGame clears gamePaused and always calls EnableMovement. The transaction cubes work in pairs, and transactionCube tracks where the player is within a pair. Probably the first cube of a pair disables movement and the second re-enables it. ResumeGame ignores that, so pausing between the two cubes re-enables movement early and the player can slip out of the pair. I will save transactionCube when the game pauses and only call EnableMovement on resume if the saved value was 0. Taking the snapshot at pause time, instead of reading transactionCube again on resume, ties the decision to the state the pause interrupted.

The test should play through a pause and resume right after the first transaction cube, i.e. two "escape" presses. It should check that the "a" input does not move the player, that the score and rush values still count normally, and that the lane shown and X values stay in the expected order for the rest of the pairs.